The duplicate-clearing routine breaks when a column mixes numbers and text. Comparing a numeric cell with a text group value can throw or compare as numbers. Cells should always be compared as text, case-insensitively, so mixed columns clear duplicates correctly.

The loops compare objWorksheet.Cells(intRow, intCol).Value, which is an Object, directly against strFirstValue, a String. That comparison is late-bound. When the cell holds a Double, VB tries to turn the string into a number. A non-numeric first value such as "abc" then probably raises a cast error, and numeric text is compared as a number rather than as text. That defeats the intent in the comment: Option Compare Text should make the match a case-insensitive text match. Wrapping each cell value in CStr at the three comparison sites forces a plain string comparison, so Option Compare Text applies consistently. strFirstValue is already filled by implicit conversion to String, so both sides use the same text form.

The same pattern also needs fixing in the sibling routines that compare cells with strings or blanks. A test should use a column holding something like 10, 10, abc, ABC, 5. It should check that the run does not throw, that the repeated 10 is cleared, and that ABC is cleared as a duplicate of abc.